In the thank-you window shown after a shop purchase, the code that places the bought items uses numbered locals, position1 through position6. The numbers say nothing about which slot each vector is, so a reader has to trace each one back to buy1, buy2 or buy3 and to an index. Editing the two-item branch is especially error-prone. The locals should have names that say which slot each one is, left, middle or right, and in a one-, two- or three-item layout. Behaviour and on-screen placement must stay exactly as they are.

The switch on the number of bought items does two things per case. It turns on one of Images1, Images2 or Images3. It then builds Vector3 slot positions from buy1, buy2 or buy3 at height cy and assigns them to the localPosition of NoAd3xCoins, ThunderBat and LegendBat. The vectors are named position1 to position6 and numbered straight through all cases. That hides the one thing that matters: position2 is the left slot of the two-item row and position5 is the middle of the three-item row. In case 2 that is a real trap. When isBuyNoAd3xCoinsNow is true, NoAd3xCoins takes the left slot and both bats share the right. Otherwise ThunderBat goes left and LegendBat right. With numbered names, checking that this matches the comment above the branch means looking up the array index every time.

I will rename each local after its role. The single slot becomes solo. The two-item slots become leftOfTwo and rightOfTwo. The three-item slots become leftOfThree, middleOfThree and rightOfThree. I thought about dropping the locals and indexing buy2 and buy3 inline. That would repeat the Vector3 construction for each item, and the shared right slot in case 2 would lose its name. I also thought about a small helper that takes an x value. That adds structure without making the layout easier to read. Renaming is enough. Each name keeps its slot count because the cases share one switch scope in C#. Without that, names like "left" would clash across cases.

Nothing else changes. The locals are only used inside their own cases, so no other file or member refers to them. The SetActive calls, the arrays and indices, cy, and the comment about the nothing-bought case all stay as they are. The case-2 assignment where both bats sit in rightOfTwo is kept deliberately. Presumably only the bought bat is visible, but that is worth confirming where visibility is set.

This is a pure rename, so a test only has to show that positions are unchanged. For counts 1, 2 (with and without isBuyNoAd3xCoinsNow) and 3, each item's localPosition should equal the matching buy1, buy2 or buy3 x value at cy, and the right image group should be active. Checking this in the editor before and after the rename is probably the practical way.